The hand-written render-tree code in our Blazor components is cluttered with explicit `(object)` casts on attribute values. These include the progress bar's success, error and total counts. The casts add noise and make the builder calls harder to read. The code should read naturally, with no change in behaviour.

In `UploadTypeProgress`, the `ProgressBar` component gets `SuccessCount`, `ErrorCount` and `TotalCount` through `builder.AddAttribute`. Each value from `FileTypeUpload` is wrapped in an explicit `(object)` cast. That cast forces the `object` overload of `AddAttribute`. Without it, the compiler picks whichever overload best fits the value's actual type. If these counts are integers, that is probably still the `object` overload. Either way the attribute should reach `ProgressBar` with the same value, so dropping the cast is a readability fix.

The same pattern appears in other components, such as `OnRefresh` delegates, `EditForm` models, `EventCallback.Factory.Create` receivers, a validator and a label string, so I'm cleaning those in the same pass for consistency. I'm removing only `(object)` casts and the one `(FluentValidation.IValidator)` cast on the validator, not the `RuntimeHelpers.TypeCheck` or delegate-type casts, which do real typing work. A quick render check is enough to confirm the three counts still reach the progress bar.